When the example harness runs the app, anything the app writes with Console lands on standard output, mixed in with the screen dumps and the device messages. That makes the screen output hard to read and impossible to diff or script against reliably. The app's own log output should go to standard error, the way a phone keeps its system log apart from what is on screen. Standard output should carry only the screen text and device messages.

Right now the harness prints everything through Console.WriteLine: the help text for unknown actions, the "Device: " error messages, and the screen dump in the static Print method. The app runs in the same process and, I assume, logs with Console too, so its lines interleave with the harness's output on stdout. Editing every log call in the app is not an option. Sending the harness's own output through Console.Error is no good either, because then the screen would go to stderr. The cleaner fix is to capture the real stdout writer into a local `screen` first, then call Console.SetOut(Console.Error). From that point any Console.Write in the app goes to stderr, and the harness writes explicitly to `screen`.

This has to happen before MainActivity starts, so I put it right after the argument check. The usage message already goes to stderr and stays as it is. Print has to stop being static so it can capture `screen`, and the default-case help text and the exception message have to write to `screen` too. A test should check that stdout holds only screen dumps and device messages, and that app log lines show up on stderr.